The dual-mode resource editor calls the resource type helper and the text editor document through names that say nothing about what they do. There are four overloads of `ResourceTypeResolver.dnd`, and the document methods `hva` and `hvb` are overloaded for unrelated jobs. Reading `DualModeEditor` means guessing whether a call decodes, encodes, sets text or sets a highlighter. The calls should use the descriptive names the resolver and document already have, such as `TryDecode`, `Encode`, `SetTextContent` and `SetHighlighter`. The meaningless aliases should then go away, so new code cannot drift back to them. Behaviour must not change.

Today `DualModeEditor` loads resource bytes into the hex editor. It then decides whether the bytes are text by calling `ResourceTypeResolver.dnd(data, out text, out encoding)`. In the resolver, that overload is a one-line forward to `TryDecode`. Saving in text mode goes through the `dnd(string, Encoding)` overload, which just forwards to `Encode`. On the document side, `hva` is overloaded: one form takes the string that becomes the text content, and another takes the highlighting definition returned by `ExtensionRegistry.FindByName`. Elsewhere `hva` also takes an `EditRequest`, and `hvb` serves as both the line count and the line getter. Overload resolution is the only thing that separates these operations, which is why the code is hard to read.

The fix is to call the real methods directly and delete the four `dnd` forwarders at the end of `ResourceTypeResolver`: `TryDecode`, `Resolve`, `Encode` and `Decode` already exist behind them. I could keep the aliases and only rename call sites in this file, but then the opaque names stay available and get reused. Deleting them means every remaining caller has to move in the same change. That includes `ResourceInfoCache` (Decode and Resolve) and `ResourceEditorFactory` (Resolve). The document's `hva`/`hvb` overloads used by the editor actions become `RequestUpdate`, `GetLineCount` and `GetLine`. Related cryptic calls are also in play. Selection `ang` maps to `GetEnd`, folding-manager `ghx` splits into `GetFoldingsStartingAt` and `NotifyRangesChanged`, and `eks` becomes `GetTextArea`. Other files probably still reference these names, so I need a full build to find any stragglers. Whether the old document names are also removed, or only unused, still needs a look.

Within this file there are several call sites, and each must keep its exact semantics. In the load path, `TryDecode` decides text-ness. Trailing nulls are counted with `TrimEnd(new char[1])` and stripped before `SetTextContent`. The undo stack is reset. The highlighter choice is "XML (UTF-16)" when the trimmed text starts with the UTF-16 XML declaration. It is "XML (UTF-8)" for any other `<?xml` prefix, and "Plain Text" otherwise, with "Plain Text" as the fallback if the lookup returns null. In the save path, `Encode` gets the text plus `trailingNullCount` null characters, so the byte padding is restored. The mode-switch path decodes the current bytes but takes `originalText` from `originalData`, so edits made in hex mode still register as changes. The button-state code enables text mode only when `originalData` is non-null and decodes.

The main risk is picking the wrong overload target. `SetTextContent` versus `SetHighlighter` is decided by the argument type. I have to make sure the string call goes to text content and the registry result goes to the highlighter, and not swap them. Likewise, the `out`-parameter decoding forwarders map to `TryDecode` and `Decode`, and those two differ in return type and arity.

Tests should pin down the behaviour across the rename. Bytes of "ab" followed by two nulls should show "ab" and round-trip to the same bytes on save. Undecodable data should force hex mode and disable the text button. An XML resource with the UTF-16 declaration should select the UTF-16 highlighter. An edit made in hex mode, followed by a switch to text mode, should still be reported as modified.